When validating the weight-range expressions in the freight table, a malformed row can crash the form. Examples are a row missing the "≤" separator or a row with non-numeric bounds. Instead, the user should get a clear "wrong format" message and focus on the expression field, so they can correct it.

In the loop over rows, for each non-deleted row I normalise the full-width '＜' to '<' in FM_EXPRESSION. I then parse the begin weight as the text before the first '<' and the end weight as the text after the first '≤', using decimal.Parse directly. If there is no '≤', indexing [1] throws an IndexOutOfRangeException. If either piece is not a number, decimal.Parse throws a FormatException. Either way the validation blows up instead of reporting a problem. I'll guard the split length first and switch to decimal.TryParse, so the check short-circuits before any indexing. On failure I show an informational message, focus txt_FM_EXPRESSION and return false, matching how the conflict check just below already reports errors.

I'll also take the end weight from tempw rather than the raw column. The '≤' character is untouched by the replacement, so nothing changes for valid input. One edge case: TryParse still rejects surrounding text such as units, which is the intended behaviour. Tests should cover a row with no '≤', a row with letters in either bound, and a well-formed contiguous range that still passes.